The method that stores the offers sent by the server sits in the user data class well away from the other offer methods, between unrelated code. Anyone reading or changing offer handling has to hunt for it. I'd like it grouped with the offer lookups. Stored behaviour and the saved file must stay exactly the same.

Right now SetOffers sits just before LevelSetUnlocked, among the level-set helpers. The methods that actually deal with offers are further down: the lookup that finds a node in offersNode by key "k" and checks whether its text is "1", and the special-offer state getter that follows it. So the code that writes offers and the code that reads them are split, and it is easy to miss one when changing the other. There is no functional fault. This is purely a matter of where the method lives.

I'll move SetOffers, with its comment, so it comes directly after the offer lookup and before the special-offer getter. I'll keep the body exactly as it is: a null dictionary still returns early and keeps the stored offers, existing keyed nodes are reused or new "o" nodes are added, values are written as "1" or "0", and base.Save() is still called at the end. Nothing else needs to change because the signature is unchanged and callers probably reach it by name. The existing tests for storing and reading offers should pass untouched. A round trip of set then read, including the null case, is enough to confirm it.